The kiosk UI test suite boots a full kiosk for every parameterised case, and many of those cases exercise the same code path again. I want the redundant cases cut so the suite runs leaner, while each behaviour (such as the "Aplicativo sin configuración." popup for an incomplete configuration) is still covered once.

`IncompleteConfigurationAfterTheFirstOneShowsTheErrorPopup` is a theory with four `configApp` strings: no readers with nothing else set, no readers with server and company set, readers with no server, and readers with no company. Each case calls `Kiosk.Start`, which stops the previous kiosk, deletes the device folder (retrying while a late poll may still be writing), and boots again. That makes every case costly. As far as I can tell, the app treats missing readers, server or company as one check that leads to the same error popup. If so, four boots only test that single branch four times.

I'll turn it into a `[Fact]` with one configuration, "1,2|False|http://127.0.0.1:5080|", where readers and server are present and only the company is empty. That case still shows the check reaches past the first field. I'll update the summary to say it is one check. The risk is that if the check is ever split into separate conditions, the dropped cases would stop being covered, and the comment should make that assumption visible. The test must still pin down that `DialogMensajesPage` appears with "Aplicativo sin configuración." in `msgTxt`, that the settings page does not open again, and that no polling starts. The other test files get the same trimming.